The standard-font code gets some of its values wrong. One accessor on the font definition serves as both the font's descriptor and its resource ID. So the copied definition and the saved font dictionary cannot each get the right value, and /Name may not get the ID. When font metrics are built, the average-width and bounding-box arguments read the same accessors as earlier arguments, so they repeat other values. I want the metrics to carry the font's real average width and bounding box. The saved dictionary must write the correct base font, encoding and ID, so text is measured and written properly.

Every place that sets up a standard font builds its metrics the same way. That includes the constructors, the Bold and Italic setters, RefreshMetrics and the two constructors in the Fonts namespace. Each takes the font definition, gets its descriptor through pdf4net_symbol00001(), and passes eleven descriptor values to PDFFontMetrics. The ninth argument reads pdf4net_symbol00006() and the last reads pdf4net_symbol00005(). Those are the same zero-argument accessors already used for the first and fourth arguments. A call with the same name and no arguments returns the same thing each time. So the ninth slot repeats the first, and the last repeats the fourth. The average width and the bounding box never reach the metrics.

The definition has the same problem. CreateFontData copies the looked-up definition and passes sd.pdf4net_symbol00001() for both the descriptor and the final ID argument. SaveObject writes /Name from FontDefinition.pdf4net_symbol00001(), the call every other site uses to get the descriptor. One name cannot stand for a descriptor object in one place and an ID string in another. At best the output is wrong; more likely it no longer builds. The definition and descriptor classes the rest of the code now uses expose named members: FontType, BaseFont, FontEncoding, FontDescriptor and FontID on the definition, and FontBBox on the descriptor. The font resource class already reads FontType, BaseFont, FontDescriptor and FontID.

I'll switch to those named members. I could try to untangle the positional accessors instead, but that only makes sense if each name meant one thing, and these don't. The named members say what each slot holds and match how PDFFontResource already reads the definition. I'll replace only the calls whose meaning is clearly wrong or doubled. That means the descriptor lookup, the ninth and eleventh metric arguments, the CreateFontData arguments and the SaveObject values. I'll leave the other nine descriptor accessors as they are. Each appears once per argument list, so there's nothing doubled to resolve. I still need to check that they resolve against the current descriptor class, and probably rename them later in the same way.

Edge cases to keep intact: the empty-encoding check in SaveObject still decides whether /Encoding is written. It must now compare FontEncoding, not a call whose meaning was unclear. The two methods that branch on whether FontDefinition is Nothing keep that branching and just read the descriptor through the property. The copy constructor still throws on a Nothing source at its first line. Bold and Italic still rebuild only when the value actually changes.

FontBBox is a string in PDF array form. I need to make sure PDFFontMetrics takes a string in its last slot. If it wanted numbers, the descriptor's BBox rectangle would be the thing to pass instead. The same check applies to AverageWidth, which is a Single. Any other code that reads a definition or descriptor through these accessors probably needs the same treatment and still needs a look.

A test should build a standard font and check that the metrics' average width and bounding box equal the descriptor's. It should also check that they no longer copy the first and fourth values. Toggling Bold and Italic should produce metrics from the new definition. Saving should write /BaseFont from the base font name and /Name from the font ID. /Encoding should appear only when the encoding is non-empty. A definition copied by CreateFontData should keep its ID separate from its descriptor.